The static helpers in BellariaUtils, along with some menu and game-init code, are full of throwaway locals: a variable set to a placeholder, then reassigned, then returned, or an object built into a named variable only to be added to a list on the next line. This makes short methods look longer and more stateful than they are, and it hides what each one actually returns. Please tidy these spots so each method expresses its result directly. Every method must keep exactly its current behaviour, return values, string formats and list ordering.

Right now several BellariaUtils methods follow the same pattern. They declare `result`, give it a dummy value like `string.Empty` or `null`, overwrite it once, and return it. GetGhostCarPath, GetLanguageString, GetFuelText and GetStarText all do this. LoadGhostCar declares a `GhostCarData` that is only ever assigned null and returns it, so it always returns null. The vehicle and episode builders switch on an index and, in each case, construct a `FreakData` type into a uniquely named local before adding it to `vehiclesList` or `list`. AddPremiumCredits splits a one-line sum into two named ints. The digit-extraction helper copies `m.Value` into `resultString` before calling `int.TryParse`.

None of this is a bug. It is noise. Each temporary is read exactly once, right after it is written, so inlining it cannot change evaluation order or side effects. I will collapse each one into a direct return or a direct argument. I am not pulling the switch statements into lookup tables or factories. The code suggests that would be possible, but it would change structure and possibly construction timing, and that is beyond a cleanup. Keeping the switch with one `Add(new ...)` per case preserves the exact ordering and the implicit skipping of unmatched indices.

There are a few places where I need to be careful. In the episode builder, the FreakCircus case currently stores into a local typed as `FreakData.Episode` rather than `FreakCircus`. Passing `new FreakData.FreakCircus()` straight to `list.Add` relies on the list's element type accepting it, which the other cases already depend on, so it should compile identically. In the digit helper, `result` starts at -1 and is overwritten by `TryParse` even on failure. I am keeping that declaration and the `out result` usage untouched, so whatever the fallback path returns stays as it is. If the regex finds no digits, `m.Value` is an empty string either way. LoadGhostCar keeps returning null. I am only dropping the dead local, not touching its behaviour.

The same tidy-up applies elsewhere. In the Button handlers, I can inline the `Google_play_connect` pref read, the market URL, the `DateTime.Now` comparisons and the "Not Ready yet" log prefix. In IAPItems, the gem-name string can be inlined into `TryParse`. In MenuEvents, the `GetType()` check can be inlined. The `(int)` cast before `Enum.GetName` can go, since passing the enum value itself should give the same name. That one is worth a quick check against the achievement codes. In GameInit, the unused `level` variable and its `as GameObject` cast can go, along with the local that only exists to set `Bought` on the Boost item. The surrounding comments describing pref semantics and cooldown behaviour should stay next to the code they describe.

For verification, I want tests that pin observable outputs. GetGhostCarPath should produce persistent path + `GHOST_CAR_PATH` + episode + "_" + checkpoint + ".dat". GetFuelText and GetStarText should produce "current/max" strings. AddPremiumCredits should end at the old value plus the argument. The digit helper should return the parsed number for strings containing digits and its existing fallback otherwise. The vehicle and episode lists should contain the same concrete types in the same order. On the MenuEvents side, a reclaimed achievement should still report the same code string.

Beyond that, I should grep the remaining files for the same assign-then-return shape so the style ends up consistent. I will also confirm that nothing relied on the removed locals, for example through a debugger watch or a reflection-based lookup. That seems unlikely, but it is cheap to check.